The reporting class behind the analytics calls has the unclear name uI5306uj, so call sites like the early-return branches here give no hint of what they touch. Give the class a name that shows it reports AppsFlyer events, across every partial file and caller, with no change in behaviour.

In this file the two early-return branches call zZYeTBQU with the class's tv2UBZHK value. When that check holds, they run Ia54Y63T and then the class's QOyKcgwP before returning, and the nearby comment says the hooks and Ze87W1FQ are skipped on that path. The class is a public partial type whose parts are spread over several files. Its members build impression events, report init duration through rk, and hold rshgwB1G. Its opaque name hides all of this. I am renaming the class itself rather than adding an alias in each file, because an alias leaves the real name opaque everywhere else.

Every partial declaration has to carry the new name, or the compiler will split the parts into two classes and the references will break. I also need to update every qualified use: the ad-show callbacks that call RmTRy8So, the init callback calling rk, the internal self-references to rshgwB1G and j2i2LMO_, and the two spots in this file. Reflection or string lookups of the old name probably deserve a check. The build compiling is the main test. Beyond that, nothing new needs pinning, since behaviour stays identical.